The block that builds measure dimensions from the representation's measure display list uses cryptic names, `mcl` for the collection and `itemM` for the loop item. This makes the stacking arithmetic and the final insert into the view foil harder to read and review. The names should say what they hold, and behaviour must stay exactly the same.

The code takes `representation.MeasureDisplayList`. When the list is non-null and `viewMan.ViewManDoc.IsEmbedded` is true, it loops over each `MeasureDisplayItem`. For each one it computes a distance of `Distance` minus `WorldHeight * Index * 2.5`, builds a `BMeasure` with `IsViewSpecific = false` and scaled text, and adds it to a `BaseObjectCollList`. That list is then passed to `ViewFoil.Document.Insert` with `UndoMode.None`. The names `mcl` and `itemM` hide intent, so I'm renaming them to `measures` and `measureItem`. These names match what the comment and the constructor arguments already describe.

This is a pure rename inside one method body, so nothing outside it needs to change. I'm leaving the local `m` alone because its scope is a few lines and it is obvious there. The edge cases are unchanged. A null list or a non-embedded document still produces an empty collection that is inserted anyway. No test needs to change. A check that the worked example in the comment (distance 100, height 2, index 3 gives 85) still holds, and that the inserted measure count matches the item count, would confirm the rename altered nothing.